The SOAP client's asynchronous completion events are hard to review. Each event, from updateCruisecontrolBuildCompleted through deleteForumCompleted, stores its handlers in a private member with an unclear two-letter name such as gu, ha or hu. The class comments require every event to own one distinct member and to use it in both add and remove. With names like these, nobody can easily check that rule or confirm that each completion callback raises the right event. I want each event's storage to be named after its event, everywhere the class uses it, so the wiring can be checked at a glance.

Each public event in this part of the class has explicit add and remove accessors. Both accessors forward to a private delegate member with a short, meaningless name: gu for updateCruisecontrolBuildCompleted, gv for addCruisecontrolBuildCompleted, and so on through hu for deleteForumCompleted. The class is split over several files. The completion callbacks in those files, such as OnupdateCruisecontrolDefectOperationCompleted and OnupdateForumOperationCompleted, test the same short members against null and invoke them. Going by the code, ha belongs to updateCruisecontrolDefect, hb to addCruisecontrolDefect, hs to updateForum and so on. Nothing in the names says so. A reader has to cross-reference every pair by hand.

That is the real problem. The comments state strict rules. Add and remove must use the same member, or a handler can never be detached. No two events may share a member, or one operation's completion would raise another operation's handler. The Defects/DefectArray and Cruisecontrols/CruisecontrolArray pairs are singled out as separate events. With letters in sequence, a slip like hc in one accessor and hd in its partner, or a callback invoking the wrong letter, compiles without complaint and looks plausible. Descriptive names make such a slip show up in review.

I will rename each backing member to its event name plus an "Event" suffix, for example updateCruisecontrolDefectCompletedEvent and getForumArrayCompletedEvent. I considered turning these into field-like events, so that callbacks could use the event name directly. But the explicit accessors and their comments document the one-member-per-event rule, and I would rather keep that structure and only make it legible. The suffix also keeps the member from clashing with the event's own name inside the class.

This is purely a rename, so behaviour must not change. Every accessor keeps the same pairing it has now: both halves of each event point at one member, and no member serves two events. I will check the mapping letter by letter while renaming, gw to getCruisecontrolDefectsCompleted, gx to getCruisecontrolDefectArrayCompleted, hf to getCruisecontrolsCompleted, hg to getCruisecontrolArrayCompleted. That way the similar-sounding pairs stay separate. The project SCM group still has no delete event, and I am not adding one.

Since the class is partial, the rename has to land in every file that touches these members. That covers the field declarations, which probably live in another part of the class, and each On...OperationCompleted callback for builds, defects, publishers, cruisecontrols, project SCM and forums. The earlier members such as gk, gl, gm, gn and go, used by the assignee and build-change-user callbacks, need the same treatment. Otherwise the build breaks or two naming schemes remain. I still need to search the project for any leftover use of the old short names.

A test should subscribe a handler to each event and raise the matching completion. It should check that only that handler fires, with the expected event-args type. It should then remove the handler and confirm it no longer fires. The cases that matter most are the neighbouring pairs (Defects vs DefectArray, Cruisecontrols vs CruisecontrolArray, getForums vs getForumArray). A clean compile across all partial files is the first check that no callback still refers to an old name.